The level calibration value read from the device goes wrong whenever it is negative. A small negative offset comes back as a large positive number, around 655 after scaling. Negative calibrations need to round-trip correctly so the displayed and stored level offset matches what the device holds.

When parsing the register block, LevelCalibration is built from two bytes via Utility.MakeWord and divided by 100.0f. MakeWord probably returns an unsigned 16-bit value, so a two's-complement negative like 0xFFF6 becomes 65526, which scales to 655.26 instead of -0.10. The calibration is a signed offset, so the word has to be read as a signed 16-bit value before scaling. Casting the MakeWord result to short reinterprets the bit pattern as signed, and the division then promotes to float as it does today. This keeps MakeWord unchanged for the neighbouring fields, which may rightly be unsigned.

SensorOffset is built the same way and may also be signed. That is worth checking against the device spec, but I'm only fixing LevelCalibration here. The write path for this field, if there is one, still needs a look to make sure negatives are encoded symmetrically. A test should feed bytes 0xFF,0xF6 and expect -0.10, feed 0x00,0x64 and expect 1.00, and check the boundary 0x80,0x00 yields -327.68.